Cancelling a pending withdrawal request always shows the "withdraw request cancelled" toast, even when the server reports that the cancellation failed, for example because the request is no longer pending. The app should report success only when the server confirms it, so players aren't misled.

Right now the cashier view posts CancelPendingRequest and deserializes the reply. It treats any JSON that yields a non-null object as success, so a reply saying the cancel failed still shows the TMsgWithdrawReqCancled toast. The body is never inspected. The server signals failure with a Status flag, so the check has to read it. I'll deserialize to a JObject and require that Status is true, read as a nullable bool so that a missing or null Status counts as failure rather than throwing. A non-object reply also becomes null and counts as failure. The failure path probably falls through to the existing else branch, which needs a look. It should show the generic error.

A test should race the cancel. It opens the cancel confirmation for a pending request, cancels that same request directly on the server first, then taps BtnYes. It should assert that the "Something went wrong" toast appears and that the CancelWithdrawRequest popup stays open.